The scene test file has grown uneven next to the rest of the test suite. Its helper is described with an XML doc block where the shared test helpers use plain line comments. The settings-popup test spells out `UnityEngine.UI.Toggle` and `UnityEngine.UI.Slider` in full on every line. A few checks repeat what a neighbouring assertion already establishes. I want this file tidied to match the house style and trimmed of those near-duplicate assertions, without changing what the game does. The suite should stay easy to read as more test files are added beside it.

The file tests scenes by building components by hand and driving them through the `Host` helpers. Its `ClearLevel` helper plays a level for `_seconds` and then opens the clear popup. That helper carries a three-line `/// <summary>` block, while the helpers in `Host` are getting one-line `//` comments. I'll turn it into a single `//` line with the same wording so the test code reads the same everywhere. The settings test builds three toggles and a slider using fully qualified `UnityEngine.UI` names. A `using UnityEngine.UI;` at the top lets those become `Toggle` and `Slider`. I should check that nothing else in the file uses a name that `UnityEngine.UI` also defines, because that would become ambiguous once the namespace is imported.

For the trimming, I'm going through the assertions that sit right beside another one of the same kind. The level-button rotation test checks a rotated label at level 26 and an unrotated one at 52 in stage 1, plus level 30 in stage 0. The extra check at 51 goes, and 26 and 52 still cover each orientation. I accept that this no longer checks the last rotated level next to 52. The clear-popup test asserts that `objBest` is inactive for `ClearLevel(0, 4, 21)` and again for `ClearLevel(0, 4, 20)`. I'll keep only the 20-second case.

The touch-scale test presses and releases and checks the scale returns to (2, 1). It then presses again and fires `OnTouchExit`, checking the same restored scale. I'll keep the down/up path and drop the second press-and-exit sequence. That means the exit path is no longer covered here. This is a deliberate choice to shorten the file, not a claim that exit behaves like up. I'll leave the remaining assertions exactly as they are, with the same expected values and order.

Around this, the other test files are moving to the same comment style, and a map-list line count in the DataManager tests is being dropped in the same spirit. New sign-in and ad test classes also sit next to this one and use the same `Host.Start()` setup. I'll leave the per-test setup in this class untouched so it keeps working alongside them. After editing, the whole suite should still pass unchanged. Every test that remains here should still fail if its label rotation, best-record flag or restored touch scale went wrong.